The chat scenes still refer to characters through the old identifier sets: LegacyTribe.FargoCharacter in the Plumberry and Sturdy2 scenes, and Data.Id in the Flora scenes. The project now has a single character enumeration, and the cutscenes should use it too. That way every scene looks up and spawns Filo, Brainy, Sturdy and the others from one source. Identifiers can then no longer drift apart, and the legacy sets can eventually be retired. Each scene's behaviour must stay exactly as it is: the same characters, anchors, lines and optional-party handling.

PlumberryScene passes LegacyTribe.FargoCharacter.FILO, BRAINY and STURDY to World.current.FindFargo and chat.SpawnChatCharacter. The Fargo lookups feed the key handoff and Sturdy's walk. The chat characters drive Filo's, Brainy's and Sturdy's balloons. Sturdy is optional here: if FindFargo returns nothing, his whole block is skipped and Brainy's balloon is left open for EndScene. That null-tolerant flow has to survive the identifier swap unchanged.

The cause is plain duplication. Sturdy2Scene uses the same legacy enum, while FloraScene and RescueFloraScene use Data.Id, so the same character has several names. I'm moving everything onto SoManyMe.Character. FILO maps directly. BRAINY becomes BRAINY_ME and STURDY becomes STURDY_ME. In the Flora scenes, ME becomes ME_TOO and GIRL becomes FLORA_HIDDEN. Spawning Flora as an agent goes through Family.FLORA rather than Data.Id.FLORA, and the exclamation emoticon becomes Family.EMOTICON_PANIC. I could have added an adapter that maps legacy values to the new ones, leaving the scenes alone. That would keep both vocabularies alive, though, which is what this cleanup is meant to end. The name changes (BRAINY to BRAINY_ME and so on) are probably deliberate, so each replacement has to be the member that means the same character, not just the nearest-sounding one.

FloraScene still spawns character 103 by raw number for the "???" label. I'll leave that alone, but it is worth checking that 103 still resolves to the intended girl portrait under the new scheme. I also need to confirm that FindFargo, SpawnChatCharacter and SpawnAgent accept the new types. Their signatures may need adjusting in the files that define them, and any other scenes still using the legacy names must be converted in the same pass, or the build will break.

A test should play the Plumberry scene both with and without Sturdy in the party. It should confirm that the key ends up with Filo, and that the right portraits appear at BottomLeft and BottomRight. Sturdy2 and the Flora scenes need the same check that each speaker resolves to the expected character and portrait. Missing-member cases, such as Brainy or Sturdy absent in FloraScene, should still skip cleanly.